The window and dock presenter in OblaRo.Services has fallen out of step with the shared helpers it uses. It still expects the old platform-detection namespace, the `ref`-style registration lookup, an `allowSelf` argument on the visual-ancestor search, and a catch-all log aspect for owner-assignment warnings. The presenter should build against the current helpers and behave as before. The default presentation attribute should apply on every runtime that is not Microsoft's own WPF, not only when Avalonia XPF is detected, so that hosts other than WPF get the same safe fallback.

Right now, when a pane already sits inside a window, ShowDockableView finds that window with `FindVisualAncestor<Window>(allowSelf: false)`. Window owner failures are logged under `LogAspect.All`. The registration lookup passes the registration by `ref`. Before calling `base.ShowWindow`, ShowWindow swaps in a fresh `MvxWindowPresentationAttribute` only when `Runtime.IsAvaloniaXpf`, which comes from the `OblaRo.Globals.Platform` namespace. The shared code has moved on. Platform detection is now reached through the `Globals` type, so I switch to `using static OblaRo.Globals` and write `Platform.Runtime`. Registration lookups now use `out`, matching how `PropertyHelper.Set` is being changed elsewhere.

For the attribute swap I test `!Platform.Runtime.IsMicrosoftWpf` instead of checking for XPF. What matters is whether the real WPF windowing stack is underneath, so any non-Microsoft host gets the safe default. I reword the comment to match. For the log call, `LogAspect.General` is now the default aspect for `Warning`, `Info` and `Error`, so it is the natural bucket for a general owner-assignment problem. I still pass it explicitly because a details string follows it.

The ancestor call loses `allowSelf: false`. I still need to check that the remaining overload does not count the pane itself as a match. A pane is not a Window, so the result should be the same either way. A test should confirm three things. A pane already hosted in a window is reused and not reinserted. A detached pane still goes into the layout. On a runtime that is not Microsoft WPF, the incoming window attribute's settings never reach `base.ShowWindow`.